The group-examinee maintenance code in t_ttgzbBll is harder to read than it should be, and a few small mistakes have crept in. The file's header comment names the wrong file. In the join that attaches the package name, the lambda parameter names are swapped against the rest of the query. The calls to gethyh wrap yydm in a conversion that, like the branch filters elsewhere, looks redundant. GetMaxxh creates a result object it never uses. I want this tidied so the code reads consistently, while every query and every member-number assignment behaves exactly as it does now.

The list query joins the filtered t_ttgzbs rows to t_htfzbs on htfzbm, then joins that projection to t_tcs on tcbm. In the first join, t is the outer row and p the inner one. In the second join the names flip: the outer key selector is written as p => p.tcbm and the inner one as t => t.tcbm, while the result selector goes back to (t, p). The query works, because lambda parameter names do not change which selector applies to which side. It is still a trap for the next reader. I'll rename the selectors so t is always the outer side. That keeps both joins inner, so rows with no contract group or no package are still dropped and the result can still be "[]". A related file has the same kind of mismatch in a join result selector; that one needs its own rename, with the member mapping kept so only mc comes from t_zhxms.

In the import loop, both branches that hand out a fresh member number call gethyh(Convert.ToInt32(yydm), 1). The branch filters in related files compare fddm against Convert.ToInt16(yydm) in the same redundant way, and I plan to pass yydm straight through in all of these places. This only compiles cleanly if yydm's type already matches gethyh's parameter and fddm. I still need to check that. If it needs a widening, the result must be the same numeric value as before. The empty-string check on sfzh and the lookup by sfz stay as they are.

GetMaxxh builds an OperationResult it never uses, so I'll remove it. The query, Max over a nullable xh with a fallback of 0, is unchanged. The header comment should name this maintenance file. Renaming a DbEntities variable from p to db, and a query variable from entity to pending, in neighbouring files is in the same spirit. A test should pin down that the package list, the member numbers for blank and unknown sfzh, and GetMaxxh with no rows (0) all give the same results as before.